When the IED check in this dispatcher fails, the transactions already opened on the app-config facade and the CP GDE facade are left open, and their sessions stay open too. Common read/write mode and an IED compare should keep their current behaviour. In every other case, a failed check should release the transactions and sessions so that later operations on the IED are not blocked.

Right now, when the check guarding this block is true, the code writes and sets dSResult from housingResult and displayResult. When the check is false it does nothing, so any transaction begun on appConfigFacade and _cpGDEFacade is left dangling, and sessions stay open even when _isEndSessionNeeded is set. The sibling dispatchers have the same gap. There I am adding an else branch that cancels and conditionally ends the session when IsCommonRWEnabled is false. One of them also requires that no IED compare has started.

I'll mirror that here for both facades. I'll skip the cleanup when IsCommonRWEnabled is true, because the shared common-RW flow probably owns the transaction then. I'll also skip it when IsIEDCompareStarted exists and is true, since the compare flow likely manages its own lifetime. The HasProperty guard handles DSOs that don't define that property. A test should check that both CancelTransaction calls happen on the failed path. It should check that EndSession runs only when _isEndSessionNeeded is true, and that nothing is cancelled in common-RW or compare mode.